Today the IODD catalog decides on its own where the standard definition files live. It checks whether the 1.1 standard definitions exist under the common folder's Standards subfolder and otherwise falls back to a Standards folder beside the program, assuming fixed file names inside it. The host program, which already knows which standard definition files it reads IODDs with, cannot give the catalog those same files. The catalog should read its IODDs with exactly the 1.1, 1.0.1 and 1.1 unit definitions it is given, so catalog and tool stay consistent. Tests should also be able to point it at specific files.

Right now IoddCatalog_t takes a catalog directory and a standards directory. The static DefaultStandardsDirectory picks the common folder's Standards when "IODD-StandardDefinitions1.1.xml" exists there, else AppContext.BaseDirectory's Standards. LoadIodd then builds the three paths by joining StandardsDirectory with hard-coded file names. The directory guess only tests one of the three files, the names are fixed, and the catalog can disagree with whatever files the main program uses to load IODDs. The caller should own that decision.

I replace the directory with three explicit paths in the constructor: the 1.1 definitions, the 1.0.1 definitions and the 1.1 unit definitions. They go in that order into a StandardFiles array, and LoadIodd passes them straight to IOLinkDeviceDescriptionBase_t.Load. Keeping a directory but making the names configurable would still bind all three files to one folder. Passing paths matches the Load signature directly. I drop DefaultStandardsDirectory rather than keep a second way to guess. The array order matters, so the doc comment states it. I do not check that the files exist in the constructor. A bad path probably only shows up when an IODD is loaded, so that still needs a look.

Callers have to change. IODDCatalogWindow should take the three paths in its constructor and build the catalog there. It also exposes the catalog, so the host can use it to look up the IODD for a device on a port. The catalog tests and the glue test build their paths from AppContext.BaseDirectory's Standards with the three file names. Whoever opens the window probably needs to pass the paths the program already reads IODDs with. That code still needs a look. A test should pin that a catalog built from explicit paths loads an IODD and finds the device by vendor and device id.